Several designer methods in the data source designer code, and in the linked label designer, hold a return value in a local variable only to return it on the next line. This adds noise without meaning. The methods should return their values directly, with behaviour unchanged, so the designers are easier to read and maintain.

In this file, GetDesignTimeHtml stores base.GetDesignTimeHtml() in a local called markup and then returns it. GetParentDesigner casts namingContainerDesigner to DataSourceProviders.DataSourceProvider into a local called designerHelper and returns that. IDataSourceProvider.GetResolvedSelectedDataSource starts a result variable at null, returns it when designerHelper is null, and otherwise assigns GetItemsFromDataView() to it before returning. None of these locals does anything. I am returning the expressions directly and returning a literal null in the early exit, which makes that null path easier to see. The `as` cast still gives null when the designer is not a DataSourceProvider, so callers keep the same null contract.

The linked label designer has the same pattern, plus an extra alias for linkedLabel. I am cleaning it up in the same way and keeping the RenderPlaceholder call before base.GetDesignTimeHtml(). Nothing should change behaviourally. The tests to keep are the existing design-time HTML output and the null result outside a parent designer.